When an enemy is healed and then damaged soon after, the damage is applied to the HP the enemy had before the heal, so the heal is effectively lost. The damage should reduce HP from the healed value, so the enemy's displayed and tracked HP stay consistent.

In the enemy branch of the heal path, the bar tween starts at `this.hp.value` and computes its end as `hp.value + repair`, clamped to `hp.maxValue`. `currentHp` is never touched. The existing comment says so outright: the heal only moves the bar, and a later Damage lowers HP from the older `currentHp`. A heal followed by damage therefore snaps back to the pre-heal figure minus the damage. Basing the target on the bar's value is also fragile. If a previous tween is still running mid-animation, the heal adds onto a partial value.

I'll base `end` on `currentHp + repair`, clamped to `(int) hp.maxValue`, and assign `currentHp = end` in an `onBegin` hook on `waitConfig`. That hook also resets `hpElapsedTime`. I set it when the tween starts rather than when it is configured, so an action still waiting in the queue doesn't change HP early. The visual start stays `hp.value`. A test should cover heal then damage, overheal clamping at max, and a heal queued behind a running damage tween.